The client asks the server for the repository's last-modified date every time it checks for new messages, but nothing verifies that the same downloader can ask for it more than once. If a later request fails or hangs, updates silently stop. A regression test should guard this.

The suite already serves a table of contents through TestEnvironment.Serve(m_server) and exposes its address as TestEnvironment.TocUrl, so I can exercise the real HTTP downloader against it. My worry is that DateLastModified on CFileDownloadHttp probably does not release each response. If so, the first call or two succeed, then the connection pool for the host runs dry and the next request blocks or throws. Whether the method disposes its response still needs a look. This test is what shows whether a fix is needed.

I'll build one CFileDownloadHttp and call DateLastModified three times in a row on the same Uri. Reusing one instance matters because that is how polling uses it. Three calls should be enough to go past a small per-host connection limit, though I'm assuming that limit. Asserting non-null on each call is enough, since the test is about repeatability and not the date's value. The file needs a using for the FileDownload namespace.